Elements reached through links nested inside other links land in the wrong place in the root model, because only the outermost link's placement is applied to them. Their coordinates should account for every link along the path. The path-walking code should also build without C# range indexing.

Right now the path walk slices ElementIds with [..^1], which probably does not compile if ElementIds is a List rather than an array. Taking the first Count - 1 ids with LINQ's Take does the same job and works on any list. The existing transform method only returns the total transform of the link at ElementIds[0] when the path has more than one id, and identity otherwise. That is correct for a single link, but it drops every inner link's placement once links are nested, so nested geometry ends up offset.

I'll add a method that walks the same prefix of the path. It multiplies each link's GetTotalTransform onto the running transform, outermost first, and follows GetLinkDocument into the next document. A one-id path, or an empty one, since Take of a negative count yields nothing, gives identity. The cast to RevitLinkInstance throws where the lookup method instead tests with "is not". An unloaded link probably returns a null document and fails on the next step. Callers that use the first-link-only method still need a look. A test should place a two-level nested link with offsets at both levels and check that a point maps to the sum of both transforms, in the right order.